The banner and match-intro code in this HUD file hardcodes timing numbers. The callout lifetime (1.8 seconds) and the intro step length (0.8 seconds) are written as bare literals. If anyone retunes the callout queue or the match intro, this file keeps using the old values. The banner lane claim and the intro staging then drift out of sync. These timings should follow the owning components automatically.

Right now, when the banner holds its HUD lane for a queued callout, it works out the remaining time as 1.8 minus the queue's age. It then claims the Banner lane until clock plus that remainder, with a 0.05 second floor. The intro path treats each step as 0.8 seconds in two places. One is the live intro, where age is elapsed minus step times 0.8. The other is the pose preview, where the elapsed argument passed to ShowIntro is the intro step times 0.8 plus t. These literals almost certainly repeat values that CalloutQueue and MatchIntro own. If they diverge, the lane would be released too early or held too long, and the previewed intro would sit at a different phase than the real one.

I'll read the values from CalloutQueue.ShowSeconds and MatchIntro.StepSeconds instead of defining local constants here. A local constant would still be a second copy. The same cleanup of bare numbers is happening across the HUD code in other places too. I should check that both members exist, are public, and still hold 1.8 and 0.8, so behaviour doesn't change. A test could assert that the banner's lane claim ends at clock plus ShowSeconds minus age, still floored at 0.05. It could also assert that the preview and live intro agree on age for the same step.